The scene setup builds the three click-to-collect celebrations (the jackpot, the Iris bonus and the Daisy bonus) with three nearly identical blocks of about eight lines each. The blocks differ only in the name, the assets field, the banner text and the component type. This makes them tedious to read, and it is easy to wire one of them differently from the others by mistake. Adding a fourth celebration would mean copying the block yet again. I want each celebration set up from one short description, with the resulting objects, names and field values unchanged.

Right now the scene builder creates each celebration by hand. It makes a Button of size 6 by 4 at the origin and adds the component (Confetti, IrisWin or DaisyWin). It assigns the shared confetti array. It creates an "<Name>Assets" object holding a Label with the banner text, and it sets coll from the button's BoxCollider2D. Two child AudioSources, "<Name>Congrats" and "<Name>Music", go under the button. Last, SpawnRange writes xMin, xMax, yMin1, yMax1 and yMax2 through reflection. The three blocks repeat the same steps. The one real difference beyond strings and the component type is the assets field, which is called jackpotAssets, irisAssets or daisyAssets depending on the class.

The duplication is there because the three component types probably have no common base class or interface that exposes these fields. Each class declares its own confetti, coll, congrats, music and assets fields. SpawnRange already works around this by setting fields by name through reflection. Extending that same approach to every field is the smallest step that fits the existing code.

My plan is to replace SpawnRange with a generic helper that takes the object name, the name of the assets field, the banner text and the confetti array. The helper builds the button, the assets object with its label, and the two audio children. It gathers every field name and value into one table along with the spawn range numbers. It adds the component T and then sets each field with typeof(T).GetField(...).SetValue. The names it produces ("JackpotAssets", "JackpotText", "JackpotCongrats" and so on) come from name plus a suffix, so they match what is built today. The other choice the code suggests is a shared base class for the three celebrations. That would mean editing three other files and maybe disturbing serialized data, so I am keeping the change inside the scene builder.

Order needs care in a few places. Today the component is added right after Button, before the assets object and the audio children are made. In the new version I build the assets and the audio sources first and add the component afterwards. AddComponent can run Awake on the new component, and that Awake would see unassigned fields in either version, because the fields are set only after the add. So the timing is no worse than before, but it is worth a glance at whether any of these classes reads its fields in Awake. The button's position and size stay the same, and so do the five spawn values: -8, 8, 4, 6 and 8.

Reflection has a weakness. A misspelled field name, or a value whose type does not match the field, shows up only when the scene is built. GetField returns null for a bad name, which leads to a null reference; a wrong type leads to an argument exception. The same weakness already exists in SpawnRange, so this is not a new kind of risk. It does now cover more fields, though, including the assets field name that each caller passes in.

Nothing else in the file calls SpawnRange, so deleting it needs no further edits. A test should build the scene and check, for each of the three celebrations, four things. The component exists on an object with the expected name. Its assets field points at "<Name>Assets" holding a "<Name>Text" label with the right banner. Its coll, congrats and music fields are set, with the two audio sources parented under the button. Its confetti array and its five spawn range values equal the expected ones.